Loading or displaying item data sometimes crashes. It happens when an item's quantity row points to an object that can't be resolved, or its price row points to a price group that doesn't exist. It also happens when a long scanned barcode starting with "01" is shorter than expected. One bad reference or one odd barcode should not take down the whole listing. The item should still load, with the missing name left empty and the barcode handled sensibly.

Today, wherever a QuantitiesItem is built, ObjectName reads ObjectItem(item.ObjectID).DisplayName directly. That happens in the lookup-based projection, the per-quantity loop and the method filtering Quantities by goodID. The same goes for PriceGroupName, which comes from PriceGroups.FirstOrDefault(...).Name. FirstOrDefault returns null when nothing matches, and ObjectItem probably does the same for an unknown ID. Either way the member access throws a NullReferenceException, and that aborts the whole projection. The fix is the null-conditional operator at each of these four sites, so a missing object or price group yields a null name. The IDs themselves (Object, PriceGroup, Quantity, Price) still get copied. I prefer this to filtering out orphaned rows, because the quantity or price still carries real data. It is also simpler than a fallback label, which would need a decision about display text. Code consuming ObjectName or PriceGroupName may need a look to make sure it copes with null.

The barcode path has a different bug. When Barcode.Length > 13 and it starts with "01", it takes Substring(2, 14), which needs at least 16 characters. A 14- or 15-character code starting with "01" throws ArgumentOutOfRangeException. Requiring Length >= 16 before the GS1-style strip makes those cases fall through to Substring(0, 14), which the > 13 check already guarantees is in range.

Tests should cover three things. First, a quantity with an unknown ObjectID gives a null ObjectName without throwing. Second, an unknown PriceGroupID does the same for PriceGroupName. Third, barcodes of length 14, 15 and 16 starting with "01" come out as the first 14 characters, the first 14, and characters 2 through 15 respectively.